When a plugin row points at a file that exists but is not a loadable assembly, the plugin factory throws while loading. Then none of the plugins come up. That file should be skipped, the same way a plugin whose file is not installed is skipped, so the remaining plugins still load.

Right now the loader checks two things: that the UniqueID is not already in m_AllPlugins, and that the file exists at Path.Combine(m_ExecutionPath, PluginPath). Then it calls Assembly.LoadFrom directly. If the file is there but is garbage or not a .NET image, LoadFrom throws (BadImageFormatException or a load failure, probably). The exception escapes the loop and stops every later plugin from being registered. I want this case treated like a missing file. So I wrap only the LoadFrom call in a try/catch and `continue` to the next row. The GetType lookup and the existing "left out without an error" cases stay as they are. I catch Exception broadly because LoadFrom can fail in several ways, and all of them mean "not loadable".

A test should put in a bogus Broken.dll row ahead of a working plugin, start the trainer, and check that the working plugin still answers. While writing that test, I am also making CMessageQueue.WaitForMessage take its message by ref, so a dequeued message actually reaches the caller. That needs its own test.